Rule set imports that an automation (Openness) workflow drives cannot be set up with the user's chosen file and rule set load options together with the current session and progress window. The follower should take these at creation, so that validation and file handling match what was chosen for the import.

OpennessRulesetImport follows import events from an automation workflow and aborts it, exposing an ExceptionMessage, when something goes wrong. It has no way to receive the session, progress window and load options when it is built. I give it an internal constructor that passes session and progress to the base class, stores the FileLoadOptions in m_FileLoadOptions, and hands the RulesetLoadOptions to MapRulesetValidator. That way the validator choice comes from the options in one place and is not worked out again later. This matches the sibling PnvRulesetImport, which also forwards session and progress to base and does its own setup, here wiring the feedback service and the general tab logger.

I need usings for Siemens.Automation.CommonServices and UIL.BrowsableMgmt.AppManagement, probably for ISessionInformation and ProgressWindow. Whoever creates this import probably has to switch to the new constructor, and that still needs a look. I should also check what MapRulesetValidator does with each RulesetLoadOptions value. A test should check that the given file options are kept and that the validator follows the rule set options.